The scene-controller and mini-game tests build the same fixtures by hand in several places. One example is the inactive-then-activated Inventory object with an empty viewObjects array. Another is the "no script exception, then the exit level is loaded" check that follows every scene playthrough. The copies have already drifted apart: one Inventory gets a UIPanel and the others do not. The fixture setup and that end-of-scene check should each live in one shared place, so every test builds and checks the same way.

Right now SceneControllersTests.Play makes its own "Inventory" GameObject. It switches the object off, adds a UIPanel and an H2Inventory with an empty viewObjects array, then switches it back on. MiniGamesATests and MiniGamesBTests each make a near copy of this, but without the UIPanel, and they also duplicate Host, Panel and CornerPiece. Those helpers are moving to a shared H2SceneBuilder, so here I call H2SceneBuilder.Inventory(0) in place of the inline block. I need to check that the builder still adds the UIPanel, because the scene controllers probably rely on it while the mini-game tests never did. The 0 presumably means zero view objects, matching the current empty array.

The other repeated piece is the pair of asserts after a playthrough: StandIn.Exceptions is empty and Application.loadedLevelName equals the exit. I'm adding an internal static PlayTo(exit, controller, level, inspector, clicks). It calls Play, makes both asserts and returns the controller, so callers can still inspect it. Putting exit first keeps each test's destination easy to read. Play itself stays as it is, because some tests expect a different outcome and must not get these asserts. SceneIsPlayedByItsClicksToItsNextLevel switches to PlayTo and keeps its own item check afterwards. SceneControllers2Tests gets a thin wrapper so its tests can switch too. The existing theories and facts already pin the behaviour; they should pass unchanged.